The three grids in the report designer view (mainGrid, topGrid, footGrid) carry meaningless runtime Name strings that don't match their field names. The same kind of opaque names appear on controls in the range form. These names are hard to read, and lookups by name are fragile. Each control's Name should match its field name, and code that finds controls by name should keep working.

In the designer code for this view, the field names mainGrid, topGrid and footGrid are readable, but their Name properties hold unreadable strings like "GxeqWu5Mmh". Anything that reads Control.Name, such as Controls.Find, designer serialization or debugging output, sees an unclear name. The fix is to set each grid's Name to its field name. That is the convention the WinForms designer follows, and it is what maintainers expect. I could keep the odd strings and add a lookup table, but that only hides the mismatch. Renaming is cheaper and more obvious.

The same mismatch appears in the range form (grpCategory, chkTableRow, btnSelectSource and others), so I'm fixing those in the same pass. There is a real coupling there. The source-picker form calls Owner.Controls.Find("BpJ2H2MrSm", true)[0] to click the owner's "..." button. Once btnSelectSource is renamed, that string has to become "btnSelectSource", or Find returns an empty array and indexing it throws. I still need to search the project for any other Find calls or name comparisons that use the old strings for these grids. A test should open the range form, pick a source node, and check that the button click still fires without an exception.